The sound sample wrapper on project sound slots exposes only the sample's name. The sound editor cannot read or replace a sample's raw audio data, cannot tell how long it is, and cannot preview it. We need the wrapper to expose the sample's data. It should report its length in seconds, or zero when the data is missing or is not a usable WAV. It should hold a playback volume. It should play the sample through the platform audio player until the sample ends or the caller cancels. Without these, users cannot audition or inspect samples while editing a project.

Today the nested wrapper only forwards Name to the wrapped Soundsample. Renaming writes straight into it, so the change is visible wherever that sample is used. The file still imports Plugin.SimpleAudioPlayer and BrilaTor.Files.LocomotiveProgrammingFile, and at least one of those looks unused. The project interface probably now asks for data, duration, volume and playback, because the sibling wrappers are gaining IsImmediate and add/remove members in the same effort. So this class has to follow. Data should write through to Soundsample.Data, the same way Name does.

For Duration I parse the bytes with BrilaTor.Files.RiffWaveAudio.CreateFromData. I take the first FormatChunk and DataChunk and divide the data length by BytesPersecond. CreateFromData is asynchronous. A property cannot await, so I block on .Result. It is worth checking later whether that can stall on the UI thread. The result has to be 0 in several cases: null data, a null parse result, a missing format or data chunk, or BytesPersecond of 0. That guards against dividing by zero on a corrupt header.

For playback I resolve ISimpleAudioPlayer through Xamarin's DependencyService rather than the plugin's static entry point. That lets platform projects register their own player, and I can drop the plugin import. The player is fetched lazily and cached, so the wrapper needs player and volume fields declared elsewhere in the class. Play returns early if there is no data or no player. It attaches a PlaybackEnded handler that completes a TaskCompletionSource. It loads a MemoryStream of the data and scales the byte Volume by 255 into the player's 0–1 range. Cancellation registers a callback that completes the same source, and then the player is stopped. The handler is detached in finally, so repeated plays do not stack handlers. Tests should pin down Duration for a known WAV, zero for non-WAV and null data, and that cancelling makes Play return.